The shared constants for the application-updates part of the Windows service (pipe address and endpoint name, the WCF key, update-status values, download and catalog locations, uninstall registry keys) live in a static class whose name, `cynovan`, is unclear and says nothing about what it holds. Anyone reading the WCF host, installer or download code has to go and look it up. The class should have a name that says it holds the applications constants. Every caller, including the tests, should use that name, and nothing the service does at runtime should change.

In this file the session host builds its `ServiceHost` from `cynovan.WinSvcPipeBaseUri` plus `cynovan.WinSvcPipeName` and registers the endpoint under `cynovan.WinSvcEndpointName`. `OnInitialize` compares the incoming key against `cynovan.WcfAuthKey`. After an installer exits, the code maps the `DupReturnCode` to `cynovan.UpdateStatus.Installed`, `InstalledRebootRequired` or `InstallFailed`. None of that logic is wrong. The trouble is the class name: it is opaque, and it makes every one of these call sites harder to read.

I'll rename the class itself to `ApplicationsConstants` in the same namespace and update every reference. A few alternatives come to mind. A `using` alias would keep the odd name as the real type. Splitting the class into several smaller ones, for pipe settings, file paths and registry keys, would be a larger redesign than this calls for. Leaving a forwarding `cynovan` class would keep two names alive. A plain rename is the smallest change that fixes readability. Inside the class, self-references like `AppNameFull` in a property getter and `AppDataSubDirectory` and `LogPath` in static initializers also need the new name. Static field initialization order is unchanged because only the identifier changes.

The other callers have to move too. These include the installer runner's silent switch, the download path helpers (`DownloadsPath`, `DUPsUri`), the catalog reader (`CatalogUri`, the uninstall registry keys) and the tests that set `File.DownloadsPath` or build registry keys. I still need to search the whole solution, including any tray or UI project that shares these constants, for leftover references, string-based type lookups or config files that name the type. The compiler will catch ordinary references but not those. I also need to confirm that no other type called `ApplicationsConstants` exists in a namespace these files import.

The main edge case is the wire contract. The pipe base URI, pipe name and endpoint name keep their values; only the class holding them is renamed. A client built against the same values should still connect, and the status strings produced by `ToString()` on `UpdateStatus` stay the same. For tests, the existing download, self-update and registry tests should build and pass unchanged apart from the rename. It is also worth pinning the full endpoint address and the `UpdateStatus` names with a test, so that a later rename cannot quietly change what clients see.